The attendance business classes hold their result lists (objStudentAttendanceRecord, and objAbsentStudentList for absent students) as class-level properties. Each save or fetch method overwrites that shared property and then wraps it in the response. When one instance serves several requests, concurrent calls can overwrite each other's list between filling it and returning it, so a caller may get another request's students. A caller that kept a reference from an earlier call also holds a stale list. Each call should produce and return its own independent result list.

Right now every attendance method, both in this class and in the sibling classes, assigns a fresh list to the instance property (objStudentAttendanceRecord or objAbsentStudentList), fills it from the first result table, and hands that property to the response. The property belongs to the instance, so two overlapping calls on the same object race on it. The comments above these lines describe the shared behaviour, and several of them even claim the reset protects against stale data, which is wrong under concurrency.

The smallest fix is to declare a local list of the same name in each method. The local shadows the property, so the rest of the method body, the Add calls and the assignment into the response, binds to the local without any other edits. In the bus-attendance class I would use a distinct local name there instead, and rename its uses to match. Locking around the shared field would also work, but it serialises requests and keeps the odd shared state, so I don't want it. I'll keep the public properties for now, because other code may still read them, and reword their doc comments so they say the methods no longer fill them. Whether anything reads them after a call still needs a look, since that code would now see null or a stale value.

Behaviour for empty or null datasets stays as before: the local starts empty. A test should run two calls on one instance with different inputs and check that each response holds only its own rows. It should also check that the property does not change after a call.